The client code uses the old TournamentType member names (DAILY, MONTHLY, WEEKLY, FEATURED, PREMIUM, Premier, Prize), but the shared tournament type now uses PascalCase names. Every client use needs to match it so the project builds and tournament types are still recognised correctly.

The Tournament class works out a string for the DTO type by comparing _dto.TournamentMetadata.Type against TournamentType.DAILY, MONTHLY, WEEKLY and FEATURED. These map to "daily", "monthly", "weekly" and "premium", in that order. The shared TournamentType enum now names its members Daily, Weekly, Monthly, Featured and Premium, among others, so these comparisons no longer compile. The fix is to rename the references only and to keep the mapping itself as it is. In particular, Featured still maps to "premium", even though the enum also has a separate Premium member. Changing that mapping would change behaviour, which is outside a rename.

Other call sites need the same treatment. These include the tournament manager's Daily and Premium filters and its request holders, and the icon view models that compare against Premier or Prize, which probably now mean Premium. Any remaining old spellings elsewhere still need a look. A test should check that each metadata type still produces the same dto type string as before.